The form named ProductBillWorkInfoRENVOTRO (制单进度) still has its Load and CardReaderReceived handlers named after ProductBillWorkInfo, a different form. This makes the code confusing to search and maintain, and it invites mix-ups with the other form. The handler names should match the form that owns them, following the same cleanup being done on the other workshop forms. Behaviour must not change.

Right now the form's InitializeComponent sets Name to "ProductBillWorkInfoRENVOTRO". It wires its Load event to ProductBillWorkInfo_Load and its CardReaderReceived event to ProductBillWorkInfo_CardReaderReceived. The form was probably copied from ProductBillWorkInfo and its handlers were never renamed. The handlers themselves work fine. The load handler sets up the workInfoDataGrid table styles, and the card handler looks up the card type through myDataLayer.GetCardType. Only the names are misleading. I'm renaming both methods to ProductBillWorkInfoRENVOTRO_Load and ProductBillWorkInfoRENVOTRO_CardReaderReceived. That matches the Form_Event pattern I'm applying to SplitBagFormTwo, ReceiveBillManageFormTwo, ReceiveBilManageWithInputFormBrilenor and PrickInfoManageForm. I'm choosing a rename over leaving a comment because the designer regenerates wiring from handler names, so the names should be correct.

Both handlers are private, so the renamed definitions and the two event subscriptions in InitializeComponent have to change together. If they don't, the build fails. I still need to search the project for any other reference to the old names, such as a manual subscription or reflection-based lookup, before I'm confident nothing else breaks. Method bodies stay untouched. A test only needs to pin down that the project compiles and that the form still runs its load setup when it opens. It should also still respond to a card swipe exactly as before.